The break reminder settings have three problems. If a sound cannot be played, the preview stays marked as busy and no other preview will start until the page is reopened. A sound picked through the browse dialog is added to the reminder list, but the dropdowns do not show it. Duplicate detection looks only at the file name, so D:\Sounds\notify.wav is refused when the media folder already lists "notify.wav". Picking the same full path twice also adds it twice. Previews should recover after a failure, and picked sounds should appear at once. Only the same actual file should count as a duplicate.

The single `_mediaPlayer` serves both previews. `ResumeReminderPlay` sets the busy flag before playback, and only `MediaEnded` runs `MediaResumePlayerStop`, which clears the busy flag and both playing flags. When a file is missing, corrupt or in a format the player can't handle, `MediaEnded` never fires and `MediaFailed` fires instead. Nothing listens for it, so every later preview request is ignored.

The fix is to subscribe `MediaFailed` to the same `MediaResumePlayerStop` in the constructor. That handler takes `(object, EventArgs)`, and `MediaFailed` is an `EventHandler<ExceptionEventArgs>`, so the existing method binds through delegate contravariance. I don't need a second handler. The failure path then clears all three flags and calls Stop, the same as a normal end. I'll reword the comments on the field, on `ResumeReminderPlay` and on the handler so they say "ends or fails".

`_reminderSongs` is a `List<string>`. The property setter always raises a change notice, but `BrowseBreakReminder` appends to the list in place, and a plain List gives bound controls no signal. The picked entry becomes selected, yet the dropdown item list is stale. I could reassign a fresh list after each Add to force the setter, but that rebuilds both bound lists and can disturb the selections. Changing the field and the property to `ObservableCollection<string>` makes in-place Adds raise the collection's own notice. Anything else in the project that assigns a `List<string>` to `ReminderSongs`, or calls List-only members on it, still needs a look, because those uses won't compile any more.

`CheckFileExist` compares each listed item with `Path.GetFileName(fileName)`, so only the bare name of the candidate matters. A same-named sound from another folder counts as already listed, and the browse does nothing. A listed full path never equals a bare name, so browsing the same full path again appends a duplicate. The new rule compares full paths: `Path.Combine(Helper.GetWindowsFolderPath(), Resources.media_Folder_Name, item)` against `fileName`, still with culture-aware ignore-case. This relies on a property of `Path.Combine`: when `item` is already rooted, it returns `item` as is. Listed full paths therefore compare directly, and bare names resolve into the Windows media folder.

The constructor lists the media folder before `LoadData` so that a stored sound isn't added twice. That check probably goes through `CheckFileExist` as well, and its behaviour for a stored full path into the media folder stays correct under the new rule. I'll confirm how it is called. The browse comment also needs to say "an entry for the same file" rather than "equal to its file name".

Tests should cover these points:
- A raised failure on the player clears the busy and playing flags, and a second preview then starts.
- A browse add raises `CollectionChanged` on `ReminderSongs`.
- C:\Windows\Media\Notify.WAV matches a listed "notify.wav", while D:\Sounds\notify.wav does not and is appended.
- Browsing the same full path a second time leaves the count unchanged and keeps the current selection.